The spell-type test scene builds the world before registering the Mortar, Shield, Burrower and other prefabs, so element data that names those prefabs is loaded while they don't yet exist. The scene should set up in an order where element data resolves the family prefabs correctly.

Right now Scene calls World(elements) first and only then creates the Mortar, Shield and Burrower objects and registers them with Resources.Register. If World loads element data that looks up those prefab paths, the lookups happen before registration and probably come back null or fall back to something else. The later steps, such as setting autoAimLayerMask on the Projectile prefab's SpellController, already assume World has run. So the fix is to build and register all of this fixture's prefabs first, call World(elements) right after the last registration (Burrower), and leave the Projectile tweak and the ground setup after it.

Changing World itself, or registering these prefabs inside MagicTests, would drag spell-family details into the shared helper. Moving one call keeps the fix local. I'll also update Scene's comment to say the prefabs must exist before World loads the element data that names them. The tests for these spell families should pin down that each element's spell really gets its registered prefab.